Nothing checks how the syslog client parses a message whose priority has three digits, such as 134 (local0, informational). If that parsing slipped, sender and text would come out wrong without any warning. I want a test proving the sender and message are read correctly.

The existing tests cover the client's UDP behaviour and the mapping from LogLevel to SyslogLevel. None sends an RFC 3164 datagram whose priority is longer than one or two digits. Priorities run up to three digits: local0 is 16, times 8, plus informational 6, gives 134. If the header parsing assumes a fixed width, or slices at a fixed offset, the tag and text would shift. I still need to look at how SyslogClient finds the end of the priority. Testing a parser method directly might be simpler, but that method is probably not public. Going through a real UDP datagram exercises the same path that LogReceived consumers rely on.

For a free port, I bind a throwaway UdpClient to loopback port 0, read its port, and dispose it before starting SyslogClient on that port. There is a small race where something else grabs the port in between. I accept it. The handler stores the SyslogEvent and sets a ManualResetEventSlim. I wait up to 10000 ms, then assert Sender is "app" and Message is "link up". Together those confirm that the timestamp and host are skipped and the tag is read as the sender after the three-digit priority.